The race camera switcher breaks when a scene has fewer than three race camera components. The camera setup step indexes past the end of the camera array and throws during startup. Scenes with one or two cameras should start cleanly, and scenes with more than three should keep working as they do today.

Right now InitCameraAttr loops i from 0 to 2 and calls RaceDesignTimeConfig.LoadCameraConfig(cameras[i], i) on every pass. It never checks how long the array is. The comment beside the call even says the code assumes at least three yyRaceCameraV2 components. With one or two cameras, the read of cameras[i] goes past the end of the array and throws. The throw happens before SwitchTo(0) runs, so startup stops partway.

The simplest fix is to also stop the loop at cameras.Length. A scene with three or more cameras still configures the first three, the same as now. A scene with fewer configures only the ones it has. I prefer this to returning early when there are fewer than three, because that would leave the cameras that do exist unconfigured. An empty array now just skips configuration. Whether SwitchTo(0) copes with an empty array still needs a look. I'll also rewrite the comment so it describes the new behaviour.

A test should build the component with one, two, three and four cameras. For each, it should check that no exception is thrown and that LoadCameraConfig is called for exactly min(count, 3) cameras, each with its own index.